The game has no way to start or pause from inside it. The start menu scene draws nothing a player can click, so there is no New Game, no level select, no options and no credits. Inside a level, Escape does nothing: the game keeps running and the cursor stays as it is. I want a working start menu. Its level list should unlock each level only after the one before it is finished. Escape in a level should pause time, free the cursor and offer quick toggles for view, aim, crouch, fire mode and weapon choice. This is basic to shipping a playable build.

Today GameStatus persists across scenes through DontDestroyOnLoad. Its Update only recomputes projectorsAllowed, and its OnGUI only draws the loading progress when isLoading is set. The class already carries a mainMenu settings block (skin, colour, background, title style, credits, widths) and an ingameMenu block of button textures. Nothing reads those to build a menu, which is why the start scene is inert. Nothing listens for Escape either, so there is no pause.

The natural home for both menus is this same object, because it survives every level load and already owns levels, LoadLevelWithProgress and ResetTotalScore. Separate menu scripts dropped into each scene would duplicate that state and would have to find GameStatus anyway. So I'll keep a page field that starts on the main page, plus a paused flag. OnGUI draws the page menu only while Application.loadedLevelName equals mainMenuLevel. Choosing New Game or a level sets page to None, so the menu disappears during play. The overlay for any page other than the main one comes from alternateBackground, or from a plain box when that is null.

For Load Levels, level i stays a plain label unless i is 0 or PlayerPrefs holds a non-zero value for level i − 1's name. Only a button press resets the total score and loads the level, so clicking a locked entry leaves the player on the start menu. The Options page does several jobs. It toggles the static combinedControls and scrollSelectsWeapons. It shows Show Radar only when showRadarMenu is set. Mouse sensitivity steps by 0.5 in X with a floor of 0.5, and by 0.2 in Y with a floor of 0.2. Going fullscreen saves the current width and height into savedRes first, so switching back restores them. The quality toggles pick values from the Quality enum into Shader.globalMaximumLOD. The Credits page pairs each credit line with an icon when one exists at that index.

Pausing happens in Update, only when currLevel matches the loaded level. Escape is ignored while LevelStatus.introIsPlaying is set. When not paused, the cursor is locked every frame. InGameMenu flips paused, sets Time.timeScale to 0 or 1, and sets the cursor lock. It then broadcasts DidPause from every root object so scripts that care can react. Receivers are optional through DontRequireReceiver, but I still need to check which components should implement DidPause. The pause overlay is a box split into a five-by-two grid of texture buttons. I have to guard against a missing Player, a null tpsCam (no view switch) and a null current gun. I also have to choose between fpsAnim and tpsAnim depending on which the player has. Fire mode cycles Single, Burst, Auto, and only when gun.switchModes allows it. The last button, index 8, unpauses. I still need to check that the Page and Quality enums exist with the members I use, and that the animation classes expose aim, crouch and Crouch() publicly.

Tests should cover the following. Clicking a locked level leaves the loaded scene as the start menu. Once the previous level's pref is set, the same click loads the level and zeroes totalScore. In the loaded level the cursor ends up locked. Options should hide Show Radar when showRadarMenu is off. Mouse X + raises 4 to 4.5. Fullscreen records savedRes before switching and restores the width afterwards. Choosing a quality sets the LOD. Back returns to the main page. For pause, a test should check that timeScale goes to 0 and back, and that Escape is ignored during the intro.